The scene setup in GameMain misses a few UI components, so screens built from it come out incomplete. The normal fishermen list under jFisherManManager gets no array size, although the special fishermen list does. The material transformer screen's item list is neither sized nor given per-item indices. The popup menu and the panels it opens are not marked as starting hidden, so they show up at once. These should be set up the same way the other managers are, so that each screen has the right number of entries and starts in the right visibility state.

GameMain sets up scene components through Player calls. Player.ArrayLength sizes serialized arrays from jUserData counts, Player.Prefab ties prefab paths to manager types, and Player.Numbered appears to assign a numbered index field on each array element. jFisherManManager has "fisherMan_Special" sized by SpecialFisherMan_Count, but "fisherMan_Normal" is never sized. Probably the manager walks it up to NormalFisherMan_Count and fails or finds empty slots. jMatTransformerManager's "transformerItems" has no entry at all, and neither does jPopupMenuManager's menu and its sub-panels.

I'll size fisherMan_Normal with jUserData.NormalFisherMan_Count, to match the special line. I'll size transformerItems with Material_Index_Max, since each transformer item probably stands for one material, the same way fisheryItem_Material is sized. Then I'll number its "itemIndex" field starting from 1. I still need to check that the transformer manager treats itemIndex as 1-based, because an off-by-one there would map every item to the wrong material. For the popup menu I'll use Player.Hidden on object_PopupMenu, object_Map, object_Fishery, object_FishBoat, object_Fishing and object_MatTransformer, so they start inactive instead of being shown by default.

I also need to confirm that Player.Hidden and Player.Numbered behave as their names suggest, and that the field names match the manager classes exactly, since they are passed as strings. A test should check three things. The normal fishermen array length should equal NormalFisherMan_Count. The transformer items should count Material_Index_Max, with itemIndex running from 1 in order. All six popup objects should start inactive.